The shared store that remembers which layout folders are listed and which window settings are chosen uses misleading names. The folder list is called "pages", the integer table that holds flags such as TopMost, Sound and Theme is called hit counts, and the count of layout files from the last tree build is just called a counter. Anyone reading the forms or tests has to guess what these hold. I want the store's public members renamed to say what they actually hold, with every caller and test updated. Behaviour and the files already saved on disk must stay exactly as they are.

CacheFileStore keeps three pieces of shared state. SavedPages is a list of folder paths, read from and written to pages.txt in the Data folder. HitCounts is a SettingTable whose entries MemoryGameForm reads as flags or choices: it checks HitCounts["TopMost"] == 1 when it starts, HitCounts["Sound"] == 1 in Cell_Click, and passes HitCounts["Theme"] to GetPieceImage. Counter is documented as the number of layout files the last tree build listed. None of these names describes its contents, and the form comments have to explain that HitCounts entries are really flags. That is the whole problem. Nothing behaves wrongly, but the names mislead.

My plan is a plain rename. SavedPages becomes SavedFolders, HitCounts becomes Settings, Counter becomes FileCount, and the private PagesFile becomes FoldersFile. I considered renaming the file on disk to match, but the path string stays "pages.txt". Changing it would make existing users lose their folder list on the next Load, or would need migration code, and this task is about readability, not storage. The settings file name is already accurate. I also considered leaving thin aliases under the old names, but everything that uses these members lives in this project, so keeping two names for the same state would only add confusion.

Load and Save keep the same shape: Load still returns early after the first time through the loaded guard, and Save still writes both files. MemoryGameForm needs every reference updated, including the drop handler that adds folders only when Directory.Exists and not already listed. Its comments also need to name the new members, both the one about settings entries being flags and the one about the reload rebuilding the tree from the folder list. Other callers, such as MainForm and whatever reads Counter after a tree build, probably need the same edits, and I will let the compiler find them. GameBoardTests also refers to the old names in several places.

The tests should be updated mechanically and keep what they pin down. Dropping an already listed folder or a plain file leaves SavedFolders unchanged. On first start SavedFolders is empty and Settings entries 1 to 5 are zero. Settings can be read both by index and by key ("Theme", "TopMost"). Save followed by Restart brings back the saved folder list and the theme value. A second Load in the same run does not overwrite what the windows changed. If these still pass after the rename, the on-disk format and the load-once behaviour are intact.